ElementNode does not build against the current IXmlNode interface. It lacks the interface's Content, Depth and NextSibling members, and its EventKind getter names an enum type and value that do not resolve here. Until the element node satisfies the interface and reports its event kind from the right enum, nothing that walks or parses the DOM through IXmlNode can use it.

ElementNode derives from TreeNode2 and implements IStyleContainer. It is used as an IXmlNode, but it does not provide Content, Depth or NextSibling. The data behind them is already in the class: lineInfo is the XmlTree (aliased as LineInfo), flags holds the bits the attribute parsers set, and parent is the TreeNode2. I will expose these as explicit interface implementations rather than public properties. That keeps ElementNode's own surface unchanged, and Depth gets a setter so the parsers can keep writing their bits. NextSibling answers with parent, the same answer the core element gives. That choice deserves a second look and a test of its own, because the name suggests something else. EventKind's type does not resolve, so I will alias ElementEventKind to Dalronia.Publisher.Events.LogLevel and return its Element2 member. Why that enum carries a member named this way is unclear; I will confirm it is the value consumers expect.

I will also add aliases for ColumnType and NumberStyle, which later code in the file probably relies on. Meanwhile RawAttribute, CounterStyle and the schema helpers are being aligned in other files. Tests should pin down three things: that Depth written through the interface reads back as flags, that Content returns the node's tree, and that EventKind returns Element2.